When contacts are imported from a vCard file, URL entries are saved cut down to just the part after the last colon, so "https://…" becomes "//…". Labels written as "X-ABLabel" are also not treated as labels. Imported URLs should keep their full value, scheme included, and mixed-case labels should be picked up as titles.

In this branch the code splits v._value on ':' into valuetmp and, for every kind of item, takes the last piece as the value. That works for plain values, but a URL has its own colon after the scheme, so valuetmp's last element drops "https" and everything before it. The same goes for a URL that carries a port. The label check is also a case-sensitive Contains("X-ABLABEL"), but vCard files commonly write "X-ABLabel", so those lines miss the check. They may then fall into a later branch, such as the URL one when the label text contains "URL".

For URLs I'll take the Substring after the first IndexOf(':'). The first colon ends the property name, and everything after it is the value. Rejoining valuetmp would also work but is clumsier. For the label I'll upper-case v._value before calling Contains. The label branch still takes the last piece, which suits label text. The other Contains checks ("URL", "X-ABDATE") stay case-sensitive. Tests should check that a URL with a scheme, and one with a port, keep their full text, and that a mixed-case "X-ABLabel" line sets Title.